When two hosts share a machine, one can create /wwwroot as a symbolic link to its own files folder. Our host then starts and keeps using that link. Uploaded images get written into the other host's folder, not our _files store. On start, the host should reclaim /wwwroot so that uploads always land in this host's own files and leave the other host's folder untouched.

The image-upload test posts to UploadImagePostActionProvider. It then checks three things: the guest's photourl becomes "~/_files/1/<name>/<guest>.jpg", the file lands in the tenant folder, and a copy sits under FileHelper.Root in "_files/People". What it never covers is /wwwroot already existing as a link that some other host made to its own files folder. From the symptom, startup probably accepts whatever /wwwroot points at and does not check that it is this host's link. Writes then go through it into a foreign directory. The fix belongs in host startup, in code built by Unibase.Host.HostApp.Build. If /wwwroot exists but is not our link, startup should replace it with a link to our own root. Quietly refusing to start, or writing around the link, would leave the shared path broken. I still need to check how Build sets up /wwwroot today, and that it does not delete the target of a foreign link, only the link itself.

The test should show the takeover working. Before the upload, it deletes /wwwroot, makes it a symbolic link to a fresh temp folder, and runs HostApp.Build again inside an await using. After the upload it asserts the existing results still hold and that the other folder is empty, then removes that folder.